The shared base types behind every list and item in the library have unclear names (JalroRio and BrimeTra). Anyone reading or subclassing them cannot tell what they are. They should become BaseCollection and BaseObject, and behaviour must stay exactly the same.

ReminderList derives from JalroRio. Its owner-taking constructor accepts a BrimeTra, which can be a heading, project or inspection, and then forwards UserContextID to the base constructor. The same pattern repeats across the library: each list class derives from JalroRio, and its item class derives from BrimeTra. Some refer to them by short name and others through BeldeRen.BaseClasses. The renamed base types themselves probably live in that namespace. Every subclass, parameter type and fully qualified reference has to follow, including files I am not touching here.

A using-alias or thin subclasses keeping the old names would leave the unclear names in every declaration, so I prefer a straight rename. Only type names move, so constructor logic and load/add behaviour stay put. The check is a clean build plus the existing tests. Anything that matches type names by string, such as reflection or serialization, still needs a look.